Across the program, the same generated string-resource class and the same HTML navigation enum are referred to by different local nicknames depending on the file: `Resources`, `Strings` or `DialogText` for the resources, and `HtmlSplittingUsing` for `HtmlNavigation`. Readers have to check each file's usings to know what a name means. In one spot the enum nickname reads as if it were the `HtmlSplittingUsing` property being assigned. Every file should refer to these types by their real names. Filters, prompts, status texts and HTML splitting choices must behave exactly as they do today.

This converter-driving class builds save filters, dialog descriptions, overwrite prompts and list-view status texts. It reads all of them from the resource class `BelsaTra.Program.global`, but through a file-level alias, `Resources`. It also imports `SolidFramework.Converters.HtmlNavigation` a second time under the alias `HtmlSplittingUsing`. The code already uses `HtmlNavigation` directly in the same switch, in the case labels `HtmlNavigation.None` and `HtmlNavigation.Single`. So one enum has two names within a few lines.

The worst spot is `po.HtmlSplittingUsing = HtmlSplittingUsing.Bookmarks`. The left side is a property of the options object and the right side is the alias for the enum type. It reads like a property referring to itself, and only the usings block explains it. `Resources` is also a poor alias because the project has a `Properties.Resources` class for images, which another file references fully qualified. Other files do the same thing with different nicknames (`Strings`, `DialogText`), so the codebase has no single way to say "the string table". I want one spelling everywhere: `global` for strings and `HtmlNavigation` for the enum.

Another option would be to keep an alias and standardise on one nickname across all files. That still hides the real type and still invites the property-versus-type confusion. The class already sits in `BelsaTra.Program`, the namespace this file is in, so the plain name resolves with no using at all. `global` acts as a keyword only in front of `::`, so `global.ImportFileFilter` binds to the class as an ordinary identifier. For the enum, `SolidFramework.Converters` is already imported, and the existing case labels prove that `HtmlNavigation` resolves to the type in this scope. Nothing in `po.HtmlNavigation` or `OptionsStorage.Current.HtmlNavigation` competes with it, because those are member accesses on other objects.

Once the two aliases are dropped, every use has to change, or the file stops compiling. That covers the per-converter filter assignments and the save-as filter switch. It covers the folder-browser descriptions in both places they are built, the overwrite questions and "do for all files" checkbox, and the target-folder error messages. It also covers the untitled-document name, the owner password prompt, and the status texts (Success, Password, NoTables, NoImages, Tagged, Failed). I need to make sure no bare `Resources` identifier is left behind, since it would bind to something else or fail to bind. The `HtmlSingleUsing` value assigned to `po.HtmlSplittingUsing` is compared against `HtmlNavigation` members elsewhere, so the types still line up. The sibling files get the same treatment: the toolbar HTML split handlers, the warnings and OCR language code, and the main form setup. Any remaining alias or stale reference there also needs a look.

Behaviour must not move. Every replacement points at the same static property on the same class, and `HtmlNavigation.Bookmarks` is the same value the alias produced. The string concatenations such as `MySQLFileFilter + "|*.sql"` and `ProcessResourceTags` calls stay as they are, with only the receiver renamed.

Compilation is the main check, because any missed reference fails the build. Beyond that, a useful test pins the mappings that could quietly regress in a careless rename. Each converter type and data format should yield the expected extension and the matching `global` filter string. An HTML navigation of `None` should still produce Bookmarks splitting. Each job status should still map to its localized status text.